The report save routine in the ProduceStatistic code gives its locals a leading m_ (m_sqlCon, m_Result, m_SqlCommand), which the rest of the code uses for instance fields such as m_IsNew and m_ReportContent. Inside one method it becomes hard to tell what is a field and what is a local, and the naming differs from the neighbouring save routine that is also being tidied. I want the local names in this method made plain and consistent, so the method is easier to read and review. Behaviour must not change: the same SQL, parameters, return values and insert-then-update handling.

The method builds an insert string and an update string. It opens a connection from MSRPBaseConfig.Instance.MSRPDBConnString inside a using block. Depending on m_IsNew, it creates a SqlCommand, calls AddFieldParameters, adds @ReportContent as SqlDbType.Image with m_ReportContent as its value, and runs ExecuteNonQuery. After an insert it sets m_IsNew to false. It returns true when the affected row count is above zero. The problem is only naming. The locals m_sqlCon, m_Result and m_SqlCommand carry the member-field prefix and sit right beside real fields like m_IsNew and m_ReportContent, so a reader has to check each one to know its scope.

I am renaming the locals to sqlCon, result and sqlCommand and leaving the fields alone. Each branch declares its own command variable, so both can use the same name sqlCommand without a conflict. The companion routine elsewhere is moving to names like result, insertText and updateText. Choosing result here keeps the two routines readable side by side. I am not merging the duplicated insert and update branches, and I am not adding disposal of the commands. Either could be worthwhile, but each would change structure, and this task is about names only.

The result check stays as result > 0 here, even though the other routine tests for exactly 1, because changing it would change behaviour. No SQL text, parameter name or branch condition changes. Nothing outside the method can refer to these locals. A test should still pin the behaviour down: a first save on a new record inserts, returns true and clears m_IsNew, and a later save updates. It should also check that a zero-row update returns false.